The AdmobManager ad script has several method names that are misspelled or say nothing about what they do. There is HanleBannerFailedToLoad, with parameters named static1 and arg, and HandleFaileToLoadInterstitial. There are also coroutines with a "1" suffix: ShowRewardAdd1, ShowBanner1 and ShowInterstial1. This makes the code hard to search and read, and the misspelled public handler leaks into test code. Please give these members correct, descriptive names and fix the parameter names. Ad loading, showing and retry behaviour must not change, and every caller must keep working.

The manager wires two failure handlers. In RequestInterstitial, OnAdFailedToLoad goes to HandleFaileToLoadInterstitial, which calls RequestInterstitial again. In RequestBanner, OnAdFailedToLoad goes to HanleBannerFailedToLoad, which calls ShowBanner. Each public Show method starts a private coroutine. ShowRewardAdd1 waits with no time limit and then rechecks after a short pause. ShowBanner1 waits three seconds and then calls bannerView.Show. ShowInterstial1 waits until interstitial.IsLoaded() and then waits 0.1 seconds. The code works, but the names have typos ("Hanle", "Faile", "Interstial"), a misleading "Add" where "Ad" is meant, and "1" suffixes. Those suffixes only separate each coroutine from the public method that starts it.

I'm choosing names that say what each coroutine waits for. ShowRewardVideoWhenLoaded and ShowInterstitialWhenLoaded wait on the ad's loaded state. ShowBannerAfterDelay waits a fixed time. The handlers become HandleFailedToLoadInterstitial and HandleBannerFailedToLoad. I'll rename the banner handler's parameters to sender and args, so they match the interstitial handler. I'm leaving every method body alone so the behaviour stays exactly the same. I'm not merging the coroutines into one generic "wait then show" helper. That would change structure for no gain, and the banner's fixed delay doesn't fit the loaded-state wait anyway.

The coroutines are private and started with direct method calls, so renaming them only affects this file. The two handlers are public, so renaming them breaks any outside caller. AdsTests calls Ads.HanleBannerFailedToLoad directly and has to be updated to the new name. I should also search the project for other references. That includes any UnityEvent or inspector bindings, which refer to methods by name and wouldn't fail at compile time. The same test calls Ads.HideBanner1, which probably follows the same suffix pattern. I'll leave it for now rather than widen this change.

The existing banner test already checks what matters. The banner is not shown before the delay runs out and is shown once after it. Calling the failure handler directly leads to a second show after waiting 3.1 seconds. Once that test compiles and passes against the renamed handler, I know the rename kept the retry path working.